Saving a prepaid card movement without a movement date fails with an exception when the date is checked against today, instead of telling the user what is missing. The save should stop with a clear prompt asking for the movement date, and put the cursor on the date field.

In the validation routine, after the earlier checks, the code reads item.data_movimento.Value.Date to compare it with DateTime.Today and asks for confirmation when the two differ. The comment there already admits that Value throws when data_movimento is null. Nothing before that point guarantees a date, so an empty date field turns into an unhandled exception rather than a validation message. I could use GetValueOrDefault, or check HasValue inside the comparison. But that would silently treat a missing date as some default, or skip the confirmation entirely, and the record would still be saved without a date.

Instead, I reject null explicitly before reading Value. I do it the same way the other checks do: MensagemAlerta.Exibe with the user's name and CorFundo.Laranja, focus on data_emissaoTextBox, and return false. I should probably confirm that data_emissaoTextBox is the control bound to data_movimento. A test should pin down three things. A null date returns false with no exception and no confirmation prompt. Today's date passes straight through. Any other date still triggers the Pergunta.